In the SizeConverterValue constructors, a local variable is named Length, the same as the Length property. The code only works by writing this.Length, which hides the bug risk and breaks the naming conventions used elsewhere. It should be a lowercase local with no change in behaviour, as part of a wider naming and readability cleanup.

Both SizeConverterValue constructors shown, the one taking just a value and the one taking a float value and a SizeSuffixType, declare a local double named Length. They multiply it by 1024 once per step of the Suffix enum's integer value, then assign it to the property through this.Length with a cast to long. Because the local shadows the property, the code reads ambiguously, and dropping the this qualifier by mistake would silently assign the local to itself. I will rename the local to length in both constructors and assign to the property directly. I could instead keep this.Length and only add a comment, but that leaves the shadowing in place.

Behaviour must not change: same loop bounds, same double accumulation, same truncating cast. The third constructor, which takes value, length and suffix, already uses a lowercase length parameter and needs no rename. Other files in this cleanup rename IsValidate to IsValid and drop needless string interpolation. A test should check that new SizeConverterValue(750).Length still equals 750 times 1024 squared, given that the default suffix is MB.